The blinking button control misbehaves. Its blink timer changes the button's colors from a background thread instead of the UI thread. Calling the start method more than once leaves earlier timers running, so they keep firing alongside the new one. Stopping the blink restores the text color but can leave the button stuck with whatever background color the last tick set. Starting and stopping the blink should work cleanly any number of times. Color changes should happen on the UI thread, and stopping should return the button to the background color it had before blinking began.

Right now FlushStart builds a new System.Threading.Timer and assigns it to m_tmrWatch without disposing the one already there. The timer created in the constructor, and any timer from an earlier FlushStart, stay alive and unreachable. OnTimer runs on a thread-pool thread, changes the colors directly, and then calls Application.DoEvents and sleeps. FlushStop disposes only the current timer and resets ForeColor to TextColor, so BackColor stays at whatever the last tick set.

I'll dispose m_tmrWatch before replacing it. That assumes the field is never null at that point; the constructor probably sets it, but I should confirm. To restore the background I'll capture BackColor into m_BaseBackColor, guarded by an m_Flushing flag so only the first start of a run records it. Otherwise a second FlushStart in the middle of blinking would save a blink color as the "original". FlushStop restores that color and clears the flag only if a blink was actually running. For threading, OnTimer will just BeginInvoke a new FlushTick method when IsHandleCreated, and it will swallow the InvalidOperationException that comes if the handle is destroyed between the check and the call. I'd rather post asynchronously than use Invoke, so the pool thread never blocks on the UI thread. The color logic and DoEvents move into FlushTick; the short sleep stays on the timer side.

Callbacks already queued can still arrive after FlushStop, so FlushTick returns early when m_Flushing is false. That keeps a late tick from repainting over the restored color. Tests should cover several things: repeated FlushStart then FlushStop ends with the original BackColor and ForeColor equal to TextColor, no color changes happen after stop, and disposing the control mid-blink raises nothing.